The shared codec model has renamed its framework, AVC profile, rate-control, colour-format and output-option members so that they follow FFmpeg's own naming. The AMD AMF H.264 encoder still refers to the old names, so it no longer builds alongside the other hardware encoders, which are being brought in line. The AMF encoder needs to use the current names while behaving exactly as before: the same profiles accepted, the same decoders treated as compatible, the same bitrate handling and NV12 output. That keeps AMF transcoding on AMD hardware working.

The AMF encoder reports AMF as its secondary framework and lists two Direct3D decoder frameworks, D3D9 and D3D11, as compatible. In its command builder, it maps four AVC profiles (constrained, main, high and constrained high) onto h264_amf.profileEnum values in upper case. Any other profile, Baseline included, throws ArgumentException. It then sets the bitrate through Options.b. For the two VBR modes, peak and latency, it sets only the target. For every other mode it also sets maxrate to the target and bufsize to twice the target. Finally, it forces the pixel format to ColorFormats.NV12.ToString().

The problem is only naming. The shared SecondaryFrameworks, AvcProfiles, ColorFormats and output-option types, and probably the generated h264_amf option enums, now use new member names. The VAAPI, QSV and NVENC encoders are moving to SecondaryFrameworks.VaApi, QuickSync, NvEncDec and D3d11va, to AvcProfiles.AvcProfileMain and similar, and to Options.VideoBitrate. AMF has to follow or the code stops compiling. For AMF itself that means AmdAmf as its own framework and DxVa plus D3d11va as decoder frameworks. The profiles become AvcProfileConstrainedBaseline, AvcProfileMain, AvcProfileHigh and AvcProfileConstrainedHigh, mapped to the lower-case constrained_baseline, main, high and constrained_high. Rate control uses vbr_peak and vbr_latency, and the pixel format uses ColorFormats.nv12.

I keep this a straight rename rather than reworking the switch. One option is to fold the two rate-control branches into one, since both already set the same bitrate. Another is to use the QSV-style explicit Classic and Vbr modes. Either would mix a behaviour change into what should be a mechanical update. The existing comments describe the present rules, such as Baseline being rejected and bufsize being twice the target, and those rules stay. I also need to be sure the old Constrained member really corresponds to constrained baseline. The value it mapped to, COMPRESSED_CONSTRAINED, is a little unclear, so I'll check the enum's FFmpeg value before trusting the new pairing.

One subtle point is the pixel format. Because it goes through ToString(), renaming the enum member changes the emitted string from "NV12" to "nv12". That probably matches FFmpeg's pixel-format spelling better, but it is a real change in what reaches the command line. I'll confirm nothing downstream compares against the upper-case text. Likewise, b becoming VideoBitrate should still emit the video bitrate option. I'd want to look at how the output options serialise to be sure. Other encoders and callers of the renamed members also need the same update, but this file covers only AMF.

Tests should pin down four things. Each of the four supported profiles should map to the expected AMF profile. Baseline and other unlisted profiles should still throw ArgumentException. For vbr_peak and vbr_latency, only the target bitrate should be set. For the other modes, maxrate should equal the target and bufsize should be double, so 4000000 bps gives a bufsize of 8000000. The pixel format should come out as "nv12", and the compatible-decoder list should contain exactly DxVa and D3d11va.